The model-pool helper and its neighbours reach shared state through type names with unclear prefixes, such as the NNggGameModelPool singleton and the NNdnGIBagData counters. A protocol constant has the same problem: DDffException. Nothing about these prefixes tells a reader anything, and they make the code harder to search and review. The singleton and counter types are being given plain names, and every place that uses them has to follow. Pooling, retry and destroy behaviour must stay exactly as it is, and the file's header comment must describe the types under their new names.

This class hands out pooled models keyed by name_type. GetModel first tries dequeueContent on the pool singleton. If the queue is empty, it asks increaseOnCurSize whether the pool may grow, seeds one item, and recurses to pick it up. If growth is refused, it schedules a CTimeCounter retry, and that retry is capped by the static nAudioListLen and nMaxAudioWindow fields, with nListCallBackLen counting the calls that get null. FreeModel resets the item and puts it back with enqueueContent, followed by decreaseOnCurSize. DestroyModel and DestroyAll forward to destroyContent and destroyAll. Every one of these touches either NNggGameModelPool.Instance or NNdnGIBagData.

The need is purely about names. The pool singleton and the bag-data holder carry prefixes with no clear meaning, and they are being renamed to GameModelPool and GIBagData. Once those types change, every reference here stops compiling until it follows. The header comment names both types too, so it has to change with the code, or the description of the pool key and the retry counters would point at types that no longer exist.

I could leave the old names alive with a using alias at the top of the file, or with a thin forwarding class. Both keep this file untouched, but both keep the meaningless names in circulation and give readers two names for one thing. A straight rename at each call site is small here, because every use is a plain static or Instance access. It also leaves the file greppable under one name. So I am renaming the references directly and not adding any shim.

The main rule is that behaviour must not move. Each call keeps the same arguments in the same order. That covers enqueueContent with type, key and item; decreaseOnCurSize after every enqueue; and the retry comparison nAudioListLen >= nMaxAudioWindow, with its increments. The retry logic has a subtle property that I must not disturb: the counters are shared by all pending retries, and this method only raises them. The protocol change follows the same pattern: DDffException becomes Exception and keeps the value 202. A constant called Exception inside PelviLioProtocal may shadow System.Exception in that class's scope, so any unqualified Exception there probably needs a look.

Beyond this file, every other reference to the old type names and to DDffException has to be updated in the same pass. If either renamed type is a MonoBehaviour or ScriptableObject, Unity ties the class name to its script file and to serialized references. In that case the source file name and any assets that reference it need checking, so nothing silently loses its script binding. I also want to search strings and reflection-based lookups for the old names, since the compiler won't catch those.

For tests, a clean compile is the first bar. Beyond that, I want tests that pin the pool behaviour. Calling GetModel on an empty queue where growth is allowed should seed exactly one item and hand it back active. FreeModel followed by GetModel for the same name and type should return the same item. When growth is refused, retries should stop once nAudioListLen reaches nMaxAudioWindow, after which the callback receives null and nListCallBackLen goes up. With nMaxAudioWindow at 3, the retry comment's example of three retries and then a null should still hold. Finally, the protocol constant should still equal 202.